In the serial/batch picker handler, the dictionary of the material's existing serial/batch entries, keyed by number, is named `existingNows`. The name is unclear and says nothing about what the dictionary holds, which makes the warehouse check and the deleted-entries bookkeeping harder to follow. Please give it a name that plainly describes its contents, with no change in how the picker behaves.

The handler copies `AL.SerialBatchPickerCurrentMaterial.SerialBatchNumbers` into `deletedSerials`, then builds a dictionary from each entry's `SerialBatchNumber` to the entry. It uses that dictionary twice. When a scanned item's warehouse differs from the one already seen, it drops the newly added numbers with `RemoveAll`. When a scanned number is already in the dictionary, it takes that entry out of `deletedSerials`. The dictionary is `existingNows`, and it is unclear what "Nows" is meant to convey. It sits next to `deletedSerials`, so `existingSerials` fits the naming already used and says what the dictionary contains: the serial/batch entries the material had before the scan.

This is a rename only. I change the declaration, the `Add` in the loop, the `ContainsKey` inside the `RemoveAll` lambda, and the `ContainsKey` and indexer in the match branch, so each reference uses the new name. The dictionary is local to this block, so nothing outside it needs to change. I leave both existing comments as they are. They describe behavior this rename doesn't touch: `Add` throws on duplicate numbers, and the lookup is case-sensitive. Those belong to a separate change if they are to be addressed. No new test is needed beyond the project still building and the existing picker behavior, including the warehouse-mismatch error path, staying the same.